When a debug message typed into the debug dialog contains a double quote or a backslash, the generated debug(...) call is pasted in raw and becomes a broken or different C string. The generated code should carry the message as a valid C string literal, while the dialog caption still shows the text exactly as typed.

In frm_debug, the plain-message branch copies txt_message.Text into Data and builds Code as debug(" + Data + "). A quote in the text ends the C literal early. A backslash starts an unintended escape sequence. The caption "Debug [" + Data + "] " is built from the same Data. So I shouldn't escape Data itself. I escape only at the point where it goes into Code. I replace backslashes first and quotes second, because the other order would double the backslash that was just added in front of each quote. Other control characters are probably not a concern, since the single-line text box is unlikely to let them in, but that is worth a quick check. The comment about the 32-character limit still holds. Escaping can make the generated literal longer than 32 characters, though, and it is worth checking whatever consumes the code.

The tests get a case with the message say "a\b". It pins two things: the caption shows the text verbatim, and the code holds the escaped literal. The trailing debug("\r\n") and delay lines must stay unchanged. The existing hello and INPUT 2 cases guard the unaffected paths.